Rendering an element with a background image converts that image to JPEG by writing over the very file it was read from, so the user's image is changed or lost. The conversion should leave the source file untouched. Separately, a top-level element whose background cannot be loaded should still render correctly.

Right now, when m_background is set, the code asks ImageContent.getFile for a path. It opens that path as a Bitmap, which is never disposed, and saves it back to the same path as JPEG. So a PNG or other image on disk is silently rewritten. And because the Bitmap still has the file open, the save probably fails anyway and the inner catch swallows it. I'll put the Bitmap in a using block, save the JPEG to a file from Path.GetTempFileName, and point fn at that file. After the drawing call that consumes fn, I delete the temporary file. I only delete when fn == jpeg, so the source file is never removed when conversion falls through. The other renderer has the same background block, so it gets the same fix.

There is also the outer catch, where getFile itself fails. It currently returns straight away. For a top-level element, that skips marking m_topLevelProcess, which is probably needed for the element to be finished properly. I'll set the flag before returning. Tests should check three things: the source image's bytes are unchanged after rendering, no stray temp files are left, and a missing background still produces a page.